The admin tool response code means different things depending on which serializer handles it. In this one, wire value 1 reads as Success and 4 as InvalidRequest. Others map 1 to AppInvalidVersion, InvalidQuery or rsp_RequestFailed, and 4 to OK, BadRights or rsp_Ok. A response encoded by one part of the system can therefore be decoded as a different outcome by another. Every serializer should agree on one set of names: AdminToolOk = 1, AdminToolUserNotLoggedIn = 2, AdminToolInsufficientPrivileges = 3, AdminToolError = 4. Callers can then trust that a result means the same thing everywhere.

This serializer handles `RalreRen.AdminToolResponseCode` in three write/read pairs. Each writer emits field 1 as a varint and switches over `value.result`, writing 1 for Success, 2 for Failure, 3 for AccessDenied and 4 for InvalidRequest. Each reader does the reverse with `source.ReadInt32()`. Any other number falls to a default branch. In two of the readers that branch calls `source.ThrowEnumException`. In the first, a comment says values outside 1 to 4, including 0, fail the read.

The problem is not in any single file. The sibling serializers use largely different member names for the same four wire numbers. One maps them to AppInvalidVersion, AppInvalidGroup, AccessDenied and OK. Another uses InvalidQuery, Success, ErrorNotFound and BadRights. A third uses rsp_RequestFailed, rsp_QueryFailed, rsp_QueryResult and rsp_Ok. The numbers agree, so the bytes flow fine, but the meaning flips. Here a 1 is a success. Elsewhere the same 1 reads as an invalid version, an invalid query or a failed request. Wherever the enum is defined, it is probably moving to the four AdminTool-prefixed members, and every serializer has to follow.

I keep the wire numbers exactly as they are and only change which member each number maps to. Renumbering would give tidier symmetry, but it would break anything already stored or in flight. The agreed assignment is AdminToolOk = 1, AdminToolUserNotLoggedIn = 2, AdminToolInsufficientPrivileges = 3 and AdminToolError = 4. In this file that keeps 1 as the success code, so existing traffic from this path keeps its success meaning. I am also not collapsing the three duplicated switch blocks into a shared helper. The other serializers keep their own inline switches or if-chains too, so a focused rename keeps this file in step with them and keeps the change reviewable.

The semantic shift needs care at call sites. Success, AccessDenied and InvalidRequest translate fairly naturally into AdminToolOk, AdminToolInsufficientPrivileges and AdminToolError. Failure does not: its slot, 2, now means the user is not logged in. Code that set Failure for a generic error should probably move to AdminToolError rather than follow the number. Each of those sites needs a look, not a mechanical rename. The default branches stay as they are, so 0, negative and out-of-range values still fail the read. Also, anything whose value isn't one of the four members still lands in the writer's default branch.

Beyond this file, the other serializers get the same remapping, and the enum declaration itself must carry the new names. Otherwise none of this compiles. Any hand-written code, logging or UI text that switches on the old names needs updating. So do comments that give byte examples naming an old member, such as the "Success becomes 0x08 0x02" note in one serializer. The .proto or schema source that feeds these names probably needs checking so the next regeneration doesn't reintroduce the old names.

Tests should pin the contract, not the names. For each of the four members, writing from this serializer should yield field 1 with the expected varint. Reading that back should return the same member in every serializer, not just this one. A cross-serializer round trip, encoding with one and decoding with another, is the check that would have caught the original disagreement. Reading 0 and 5 should throw through the enum exception path in each reader.